The installer's runtime settings file, installer.json, sits next to the program, but there is no single way to read it. Every caller would have to find and parse it on its own. Config manifests also carry no publication number, so the number the publisher files each config under is lost on read. Both gaps need closing.

Today InstallerRuntimeConfig and ConfigManifest are plain positional records. They carry JsonPropertyName attributes and are read through the source-generated GalralorJsonContext. Nothing loads installer.json. I want a static Load on InstallerRuntimeConfig that reads installer.json from AppContext.BaseDirectory and deserializes it with GalralorJsonContext.Default.InstallerRuntimeConfig. Using the base directory rather than the current directory means the file is found no matter where the program is launched from. If the file is missing, File.ReadAllBytes throws. A JSON null deserializes to null, and I turn that into an InvalidDataException, which matches how the new ManifestLoader reports empty documents. I use the generated context instead of reflection-based JsonSerializer calls so the code stays consistent with the rest of the serialization.

For the publication number I add Seq as an init property on ConfigManifest rather than another positional parameter. That way existing constructor calls keep compiling and older manifests without "seq" read as 0. Signing strips only "signature", so seq is covered by the signature. Tests should check that a manifest with seq round-trips, that one without it yields 0, and that a null installer.json throws.